When a network battle starts from the battle lobby, the match doesn't begin as the text broadcast. It should open in broadcast mode, matching how HDLSceneManager hands each battle inning back to it. Playing the match directly by hand should stay the paid entry (R_BATTLE_ENTER_GAME).

Right now StartMatch in BattleModeLobbySceneManager does four things in order: it sets g_eGameMode to NETWORK_BATTLE, calls Init on m_AINetworkModeSimulationManager, sets the load scene to HitDefenceLocalScene, and loads the LoadingScene. Nothing turns on m_TextBroadCast. So the battle starts in whatever state Init leaves, and that is probably not broadcast mode. This conflicts with the scene manager, which probably switches each inning back to the text broadcast.

The fix is to set m_TextBroadCast to true right after Init. It has to go after Init because Init probably resets the flag. I'd set it here at the entry point rather than in Init itself, because the other modes that call Init shouldn't change. I'll also update the doc comment so it explains that the match starts as the broadcast and that taking manual control goes through the paid R_BATTLE_ENTER_GAME entry. A test should check that a battle started from the lobby reaches HitDefenceLocalScene with m_TextBroadCast already true.